When the Adv scene loads in the headless runner, its root comes up bare. The message window, message screen, choice, log, menu, bust manager and monologue objects under the root lack the components they carry in Unity. Those windows set their statics in Awake, and CAdv finds them through those statics, so CAdv breaks. Each window's component should be on its child as the scene loads, before the root's Start runs.

Today the runner builds each scene from a table of names, such as "APRecovery" with "Canvas", so I take it the child objects exist. Nothing puts the game's own components on them, though. For Adv that matters: CAdvMes, CAdvChoice, CAdvLog and the rest set statics in Awake, and CAdv relies on those when it starts. I'll add a second table beside the scene list, holding the scene name and then "Child:Class" entries. A function takes a loaded scene, loads the Galvarex assembly, looks up the scene's entry and resolves each class by name. It then calls GetComponent on the root child of that name. I still need to check that GetComponent attaches the component in this runtime, and that the child names match what the scene builds.

I resolve classes by name instead of referencing them directly because the runner may be built without every game class. A type that isn't found is skipped. A scene with no root objects is skipped too. A missing child would throw, so the names must be right. Program's sceneLoaded handler calls this next to the load log. It fires before the root's Start, which is the point. A test should load Adv and check that the window statics are set by the time CAdv starts.